When the twin-stick touch controls are initialized a second time, for example after a parameter change, each stick is added again instead of replacing the existing one. That leaves extra joysticks and leftover touch images on screen. Reinitializing should leave exactly two sticks, each thumb sitting at its own stick's anchor.

Right now TwinStickManager.InitJoystick always appends the new Joystick to Joysticks before calling ResetToBaseAnchor, which indexes Joysticks by ID. That works only while Joysticks.Count equals CurrentJoystickID on entry. A second Initialize breaks that assumption. The new sticks land at indices 2 and 3, ResetToBaseAnchor indexes by ID 0 and 1, and so it probably reaches the old sticks rather than the new ones. The old TouchPointImage and BackgroundImage objects are never destroyed either. My plan is for InitJoystick to reuse the slot when CurrentJoystickID is already below Joysticks.Count: destroy that stick's touch-point and background image objects, then put the new Joystick in its place. Clearing the whole list in Initialize would also work, but it would still leave the images behind, and doing the slot replacement per ID keeps the indexing comment true.

For the test, I extend the existing TouchTests case. After the touches it already checks, I call Initialize and Draw again and advance a frame. Then I assert that exactly two root objects named "TouchPoint" survive, at rounded x positions -300 and 300. That pins down both the count and each thumb sitting at its anchor. The destroyed objects need the frame step before they disappear from Host.Roots.